The generated CMDB client wrappers, including the user-context, folder, favorites, search and permission calls, create a service client for each call and never close it. Each method logs its end time and finishes profiling in a finally block, but the client channel is simply dropped. Under load, open connections build up until the service or the client runs out of them. Every client call should release its proxy when it finishes, whether it succeeds or throws, and the outcome, logging and profiling of each call should stay the same.

Every wrapper method in this class follows the same pattern. It notes a start time, creates a profiler key, obtains a service client, and makes the call inside a try block. The finally block logs an "[END]" line with the elapsed seconds rounded to two decimals and calls TorveNor.ClientsProfiler.Done with the profile id. GetSessionUserContext, GetPasswordUserContext, GetGuestUserContext, Exists, GetByFolderID, GetByID, GetAll, Save, Delete, Search, the recent and favorites methods, and RecentIsEmpty all do this. None of them closes serviceClient. It stays open until the garbage collector or a channel timeout reclaims it.

That is the cause. WCF-style proxies hold a channel, and the number of channels is limited. If they are never closed, calls pile up against throttling limits and finish slowly or fail. The same flaw shows up in the sibling client classes: the folder-with-data calls, the permission calls, the folder-path calls and the move and state calls. I want the same fix applied everywhere.

The finally block already runs on both success and failure, so I add the cleanup there, right after ClientsProfiler.Done. A using block around the client would look more idiomatic, but Dispose on a faulted WCF channel can throw and hide the original exception. The classes also already use this finally shape, so wrapping each method would mean restructuring dozens of generated bodies. Instead I call a shared helper, CloseProxy, once per method. I expect it to close the proxy when it is in a normal state and to abort it when it is faulted. I also expect it to swallow or log any error during cleanup so that nothing escapes the finally block. That behaviour matters most. If cleanup throws, it replaces the real exception or turns a successful call into a failure.

Placing the call after Done keeps the profiler pairing and the log timing as they are today. The elapsed time still excludes the close. There is one edge case. If the client factory throws before serviceClient is assigned, the variable may be null in finally, so CloseProxy has to tolerate null. I need to check whether the variable is declared before the try block in every method. If the client comes from a shared cache rather than being created for each call, closing it would break later calls, so I need to confirm how it is created. Each file names its variable differently: client, channel, wcfClientClass and serviceClient. The helper must accept whatever type they share, probably the communication-object interface or object.

The helper probably belongs in a common base class, or it has to be added to each client class, depending on how these partial classes are built. That needs checking so the call resolves in every file. The other client files with the same pattern need the same one-line addition.

Tests should pin down the following. After a successful call, the proxy is closed. After a call that throws, the original exception still reaches the caller and the proxy is aborted rather than left open. A faulted channel does not cause a second exception from cleanup. The profiler Done call still happens exactly once per call. Many calls in a row should not leave open channels behind.